When the filter text is shorter than two characters, clicking the filter button, or setting the Filter property, throws a NotSupportedException. The user sees a crash instead of feedback. A short input should tell the user the text is too short and do nothing else, without an exception.

Right now Edit_Filter_ButtonClick checks Edit_Filter.Text.Length < 2 and throws NotSupportedException("输入的字符太少") before it calls PrjProjectAmounListEx.GetByFilter. The Filter setter writes the text and then calls the handler directly with null sender and args. So a value under two characters in the setter also raises the exception in the caller's code. A user clicking the editor button with one character gets an unhandled exception out of a UI event. That is a harsh response to plain input.

I'll swap the throw for MessageBox.Show using the same text, then return early so no search runs. Returning still skips GetByFilter and whatever follows it, just as the throw did. The setter path changes too: callers that set Filter to a short value no longer get an exception, so any code that counted on catching it probably needs a look. I also need to fix the two comments that say it throws. A test should confirm that a one-character filter shows the message and does not query, and that two or more characters still search.